The code that reads connection settings from the config file calls .ToString() on values that are already strings. This adds noise and trips analyzer warnings. The reading should be tidied so it does exactly what it does today, with nothing redundant.

The method loads the XML config and selects the nodes under configuration/appSettings/add. It then fills ConnectionPara by position: database type, server, database name, user name, then a password that goes through crypt.Decrypto. Each of these reads is XmlAttribute.Value followed by ToString(). Value is already a string, so that call does nothing useful. If an attribute were missing, the null reference would throw before ToString runs either way, so behaviour does not depend on it. Dropping the call leaves every assignment with the same value and the same failure modes.

I am keeping the scope this narrow on purpose. I could restructure the code to look settings up by key, or guard against a missing value attribute, but either of those changes behaviour and belongs in its own task. The optional Port read at index 5 already has no ToString, so it stays as it is. The existing config-loading tests, or a quick manual load of a sample config, should still produce the same ConnectionPara, including the decrypted password.